Two PIM item responses fetched separately for the same item never compare equal, even when every field is identical. Their hash codes differ too, so such items cannot be deduplicated, used as dictionary keys, or checked for changes between fetches. The equality only looks at the translation and comment lists on top of an identity-style base comparison. I want PIM items to compare by content: two items with the same scalar fields and the same translations and comments in the same order should be equal and hash alike. Changing any field, such as the description, should make them unequal.

Right now the custom Equals on this record treats null lists as empty and compares pimItemTranslations and pimItemComments element by element with SequenceEqual. But it starts by calling base.Equals(other), and GetHashCode starts from base.GetHashCode(). Because I override Equals myself, I lose the compiler's field-by-field comparison. The base call then probably falls back to reference identity. So two separate fetches of item "1000" are never equal, and their hashes almost never match. The list handling is fine. The scalar part is what is wrong.

The fix is to replace the base call with an explicit comparison of every scalar field: id, itemNo, both descriptions, the PIM fields, the blocking flags, vendor and reordering data, the FSC and assembly fields, planner, purchasing code, replenishment, pricing fields and substitutionComment. I use == for the strings and simple values. For minimumOrderQuantity and orderMultiple I call .Equals. If those are floating-point, that keeps a NaN value equal to itself, so equality stays reflexive. The list comparison after the scalars stays as it is. I could drop the custom Equals and let the record generate one, but the generated version compares the lists by reference. That would break the null-equals-empty and sequence semantics the lists need.

For GetHashCode I only need equal items to produce equal hashes. So I seed it with HashCode.Combine(id, itemNo), both of which Equals compares, and keep the existing list mixing, which skips null lists just as Equals treats null as empty. Hashing all thirty-odd fields would be harder to keep in sync and would add little.

The cost is maintenance. Any field added to the record later has to be added to Equals by hand, or it will be silently ignored. A test should fetch the same item twice and assert that the two are equal and hash equally. It should also check that a copy made with `with` and a different description is not equal. That pins down both the content comparison and the fact that scalar fields count, not just the lists.